In the Android control renderer's high-contrast check, the reflection code uses the placeholder names cls1 and method1. These say nothing about what they hold, which makes the check hard to read and maintain. The variables should have descriptive names, and the behaviour should not change at all.

The code gets the AccessibilityManager system service. It then loads the "android.view.accessibility.AccessibilityManager" class by name with Java.Lang.Class.ForName. It looks up isHighTextContrastEnabled on that class and invokes it on the manager. The result goes into resultContrast, which is then checked for null and for being a Java.Lang.Boolean. The names cls1 and method1 read like leftovers and suggest there might be a cls2 or method2, which there isn't. I'm renaming them to managerClass and highTextContrastMethod so the reflection steps match the comment above them.

This is only a rename inside the method. The class name string, the method name string, the Invoke call and the handling of the result all stay exactly the same. I need to replace both uses of each variable, including the Invoke line, so nothing refers to the old names. No other file is affected. A test, if one exists, should still show that a failure or a non-Boolean result is treated as not high contrast.